Model objects in the vSphere bindings compare unknown JSON properties by reference. Two instances deserialized from identical JSON, extra fields included, therefore never count as equal. Equality and hash codes should reflect the actual content of those extra properties, so value comparisons and hashed collections behave correctly.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two models with identical extension data only match if they share the same object. GetHashCode calls `AdditionalProperties.GetHashCode()`, which probably gives an identity-based hash as well. The fix is to compare the backing `_jsonExtensionData` structurally with `JToken.DeepEquals`. The hash should come from `JToken.EqualityComparer.GetHashCode` on the same field, so equal objects get equal hashes. I work on the JToken field and not on the AdditionalProperties wrapper because Newtonsoft already offers deep comparison and hashing for JTokens.

DeepEquals handles a null on either side. The hash keeps its existing null guard on AdditionalProperties, and I should check that the guard also covers `_jsonExtensionData`. Many model classes share this pattern, so I apply the same edit to all of them. A test should deserialize the same JSON with unknown fields twice and assert both Equals and matching hash codes. It should also check that different extra values make the objects unequal.